In the team-members window (设置项目成员), the member grid does not work when it is editable. If a column is marked required, the grid fails while it builds its columns. Also, a user picked from the department tree through a 人员 cell's dictionary editor does not reach the right value column. The picked user should land in the row so it can be saved and published.

The `requiredColumns` field is declared but never created. A comment at its only `Add` call even admits that it needs to be set up somewhere else first. So when `this.Editable` is true and a `DataColumnModel` has `Required == "true"`, the `Add` throws a null reference. Any later required-column validation that walks the list would fail the same way. I'll create the list at the field declaration and drop the warning comment. I prefer that to guarding every use with null checks, because an empty list correctly means "nothing required".

In `AddInplaceDicEditor`, the value field comes from stripping a display suffix off `gc.FieldName`. The code strips ".Text", but the display columns are probably named with a lowercase ".text". `Replace` is case-sensitive, so nothing is removed and `PopupDicGridViewSetValue` writes to the display column instead of the value column. I'll match the lowercase suffix. I should still check whether any grid uses the capitalised form. A test should open the team window for a task and confirm the members and roles appear. It should then pick a user for the 设计人 row through the department tree, then save and publish, and check that the user persists.